When startup fails, for example because the data folder cannot be created, the program does not end cleanly. It either runs on with a half-built controller or sits with no window and no way to close it. A failed start should end promptly without a main window.

Right now MyMain calls Init, which catches its own exceptions, and then passes frmMain straight to Application.Run. The comment says a null frmMain makes Run throw into the outer catch. But the test scenario I have in mind (a start that waits with no window) suggests it probably starts a message loop with no form and never returns. On top of that, the CymeRoControl constructor logs and swallows its exception. So when it fails, the main window probably comes up on a partly built controller. I am making the constructor rethrow after ReportError so a broken controller is never handed on, and I am updating its summary to match.

In MyMain I check frmMain for null after Init and DoEvents and return before Application.Run. I prefer this to relying on Run throwing, and I fix the comment so it describes the start ending without a window. Settings are not saved on that path, the same as after any early failure. A test should block the Diagnose folder with a plain file, clear frmMain, call MyMain with a watchdog timer, and assert that it returns well within the timeout and that frmMain stays null.